The alpha picture of an encoded HEIF is a monochrome HEVC stream, but it is declared as Main Still Picture, a profile that only allows 4:2:0. Strict decoders and reference tools can therefore reject or misread the alpha image. The alpha stream should declare the range extensions profile, the Monochrome one, with correct compatibility and constraint flags. Each configuration record should also match the profile its parameter set carries.

The profile_tier_level writer currently sets compatibility flags for the profile itself and also for 1 and 2 in every case. After the progressive, interlaced, non-packed and frame-only flags it writes only zeros as reserved bits. That is fine for Main, Main 10 and Main Still Picture, since Main and Main 10 decoders take those streams. Alpha is monochrome, and Main Still Picture does not allow that. So the alpha settings move to profile 4, the range extensions profile. For profile 4, claiming compatibility with 1 and 2 would be false. Its general constraint flags also matter: Table A.2 identifies Monochrome by max 12/10/8-bit, max 4:2:2, max 4:2:0, monochrome set, intra and one-picture-only clear, and lower bit rate set. I write those nine bits as 0x1F9, then 13 zeros where the 22 zeros used to go, so the total of 43 reserved bits plus the trailing flag stays the same.

The other option is to keep hand-building the config record separately, but then hvcC and SPS could drift apart. Copying the twelve profile_tier_level bytes from the SPS RBSP keeps them identical. A test should parse an encoded alpha file and check that each item's config declares the profile of its own SPS: Main Still Picture for colour, Monochrome for alpha.